Sound effects are picked through two separate enums (SFX and a small SND) plus bare numbers like sfx.Play(0) or sfx.Play(3) scattered across the game code. Sounds are hard to trace, and one index such as the click has several names. Every sound effect should be named in the single SFX enum, with every call site using that name. The sound indices the player loads must not change.

Right now ENUM.SFX lists sparse explicit values, but slots 1 and 8 have no entry. A separate SND enum gives SND_BUTTONCLICK = 0, SND_POP = 8 and SND_STAR = 17. These duplicate or fill gaps in SFX: 0 is SFX_CLICK and 17 is SFX_SHOWSTAR. Callers mix (uint)ENUM.SND casts with raw literals like 0, 1, 3 and 27. I want one enum, so I'll add SFX_CLOSEPOPUP = 1 and SFX_POP = 8 to SFX and delete SND. Then SND_STAR becomes SFX_SHOWSTAR, SND_BUTTONCLICK becomes SFX_CLICK, and SND_POP becomes SFX_POP. The literal 1 in the main menu becomes SFX_CLOSEPOPUP, 3 becomes SFX_ZAP, and 27 becomes SFX_CROSSMATCH.

I'll keep the explicit values rather than switching to implicit numbering, because the player formats the index into a file name. The setup comment shows index 7 loading "snd/s007", so every value must stay exactly as it is. Removing SND means every use has to be replaced, or the build breaks. I also cast with (int) rather than (uint). Whether Play takes int or uint still needs a look, since the existing call sites use both forms. For a check, I'd assert each SFX member's numeric value, especially 0, 1, 8, 17 and 27. I'd also grep for any remaining raw integer sfx.Play calls.